The ALNOVAN summary stock report (frm_bc_main) values goods in, goods out and goods in stock at the product's sale price, so the money columns overstate what the stock actually cost. The report should value each row at the product's cost price for the month of the chosen end date, and show zero when no costing record exists.

Today Nap runs the stock SQL and maps every rpt_nxt_ngay row through GiaVon. GiaVon sets giavon from r.amt_sale, which is the sale price, so the ttien_* amounts are quantity times the selling price. The cost price lives in tbl_sale_cost per product and month, and func.Lay_GiaVon already looks it up by connection string, pro_id, month and year. I pass the cost price into GiaVon as a second argument instead of having it query anything itself. That keeps the mapping pure and easy to test. Nap then calls Lay_GiaVon for each row with den.Month and den.Year, using r.pro_id ?? 0 when the id is null. A product with no costing record should come out at 0, and the comment should say so.

This unit test has to pass the cost explicitly. I'll set amt_sale to something unrelated, like 99000, so the test shows that amt_sale is ignored and the 10000 passed in drives ttien_x. A form-level test should check that the tbl_sale_cost query runs with the end date's month and year and that the grid shows the looked-up cost.